The task edit window's setup and next-run calculation code is hard to read. It is full of explicit `new Nullable<bool>(...)` and `new Nullable<DateTime>(...)` wrappers, redundant `(double)` casts on integer arguments, and doubled parentheses around string concatenations. None of this changes behaviour, but it makes routine maintenance and review slower and hides the real intent of each assignment.

Please tidy these spots into idiomatic C#. Loading an existing task, defaulting a new one, and computing the next run time for every schedule type must behave exactly as they do now.

The form's loading routine does two jobs. When `ID` is empty it defaults a new task: the minute radio button checked, the task enabled, and `rbt_Minute_Click` fired. Otherwise it fills the fields from the XML node found by `GetElementsByNameAttribute`. In both paths it sets the start and stop pickers from `DateTime.Now`, with the start date pushed five minutes ahead and the stop date ten days ahead. Each `IsChecked` and `Value` assignment wraps its value in a `Nullable<T>` constructor by hand. The next-run helper builds strings such as `Convert.ToDateTime((text + " " + time))` with an extra pair of parentheses and passes `(double)int.Parse(...)` to `AddMinutes`, while the loading routine passes `(double)5` and `(double)10` to the `Add*` methods.

All of this is noise. C# converts `bool` to `bool?` and `DateTime` to `DateTime?` implicitly, so `IsChecked = true` and `Value = DateTime.Now` compile to the same thing as the wrapped forms. `AddMinutes`, `AddDays` and `AddHours` take a `double`, and an `int` argument widens to `double` implicitly, so the casts do nothing. The inner parentheses around the concatenation only enclose the single argument that is already inside the call's own parentheses.

I'm keeping the scope to pure syntax. The code also hints at bigger cleanups. The `TimeType` switch could collapse into a lookup. The duplicated string-then-parse handling of dates could use real `DateTime` arithmetic. `taskModel` is dereferenced inside `if (xmlNode != null)` after being fetched unconditionally. Each of those would change behaviour or need its own review, so they belong to a separate piece of work. I'm also leaving `AddDays(1.0)` and `AddHours(1.0)` as they are. They are already `double` literals and read fine, and changing them adds churn for no gain.

The one place to be careful is `taskModel.Enable == "1"`. Assigning the comparison straight to `IsChecked` gives a `bool` that lifts to `bool?`, exactly as before. For `Convert.ToDateTime(xmlNode.Attributes[...].Value)` the result is a plain `DateTime`, so the implicit conversion applies there too. It still throws inside the same `try` on malformed input, and the same `catch (Exception)` handles it. The `Convert.ToDateTime(this.dp_StartTime.Value)` calls that take a nullable picker value stay untouched. Their semantics on a null value are whatever the `object` overload does today, and I'm not changing that.

No other file needs to change, because no signatures, names or XAML bindings are affected. The event handlers called with `(null, null)` keep their current signatures and call order. The radio-button assignments before each `_Click` call stay in the same sequence, so any `Checked` side effects fire as before.

If I write a test, it should check that nothing behaviour-visible has moved. A new task should open with the minute option and `cb_Enable` checked, and the start and stop dates formatted as `yyyy/MM/dd`. Loading an existing task should set each `TimeType` radio from the stored value. The next-run string for Day, Hour and Minute should equal the start date and time plus one day, one hour, or the `cb_Minute` interval, in `yyyy-MM-dd HH:mm:ss`. Comparing those outputs before and after the cleanup is enough to confirm it is purely cosmetic.